Several screens (self-serve, notifications, news/events, My QR) each repeat the same steps to show a JSON form in a container. The copies can drift apart and each new form screen repeats them. Showing a JSON form should be one shared step that every activity uses, with unchanged behaviour.

Today each activity builds a JsonForm with itself and its ShowLoading callback, adds it to a container, then calls BindJson, initializeAllViews, LayoutFormViews and UpdateData(data.childsLayoutOrder) in that order. My QR wraps this in its own ShowForm. I will move the sequence into a protected method on the shared base activity, taking the container, JSON, title and loading callback and returning the form. Callers still need the returned instance to hook PostDataToServer and to read data, so the method returns the form instead of storing it in a field.

The subscription to PostDataToServer now comes after the form is filled, not before. That is probably harmless because posting comes from user action, but I want to confirm nothing is raised while the form fills. My QR passes a null title where it once used the one-argument BindJson, so I need to check that BindJson treats null the same as its default. A test should confirm that each screen still shows the form in its container with the right title and filled data, that submitting still reaches the handler, and that Notifications still opens chat when AllowSocialInteraction is 1.